An attachment's picture is only read when something first asks for its Image, and that read starts a second fetch of the file on its own. This runs apart from the loader that already fetches the file and sets Ready or Faulty. The picture should come from the file the loader fetched, with no second fetch, and be in place by the time the attachment shows as Ready.

Today the Image getter checks _ImageRequested. On the first read it calls ReadImage, an Async Sub that awaits Target.Fetch() again and builds a frozen BitmapImage with OnLoad caching. AttachmentLoadingInfoBase.LoadOrUpdate already awaits attachment.Target.Fetch() to set AttachmentPath. So the file is fetched twice, and the picture's timing depends on when a binding happens to touch Image, not on the loader's Status. The getter also has a side effect, and any failure inside that fire-and-forget sub stays outside the loader's flow.

I'll make ReadImage a synchronous Friend Sub that takes the fetched path. LoadOrUpdate calls it right after setting AttachmentPath and before Status becomes Ready. The getter then just returns _Image, and _ImageRequested goes away. I keep ReadImage's own handling of files that hold no picture, so Image stays Nothing for them. I still need to check whether any exception can escape that Try, because it would now reach the loader's Catch and make the attachment Faulty. A test should check that a picture file gives an Image without a second Fetch, and that a non-picture file leaves Image Nothing while Status still becomes Ready.